The device configuration controllers no longer build against the updated device library, which has renamed several feature flags and enum values: the on/off button colour feature, the player front-control feature, and the boot-mode values. Device settings need to compile and behave as before under the new names. Players with a display also have a screensaver delay setting that the configuration screen cannot reach today. Callers should be able to read it when the device supports a display, and be told cleanly when it doesn't.

Today this controller gates its "try get" helpers on feature flags from the device library. The button-colour visibility check and TryGetButtonOnOffColor use DeviceFeatures.OnOffButtonColor. The front-control lock getter checks PlayerFeatures.FrontControlLocks. The boot-mode getter falls back to DeviceBootMode.AlwaysOn as a placeholder when the device doesn't support it. The library now uses ButtonRGB, FrontControls and PlugToTurnOn for these, so I move to the new names. I won't add local aliases, because the sibling controllers are being moved to the library's names in the same pass. The SONORA-5AIP special case in the visibility property is untouched.

The boot-mode placeholder only matters as an out value when the method returns false. The comment says callers use the mode only when the result is true, so swapping the placeholder to PlugToTurnOn should change no behaviour. I update the comment so it names the same value. Whether any caller ignores the return value still needs a look.

For the screensaver I follow the existing front-control pattern rather than inventing a new shape. I cast Configurator to IPlayerConfigurator and check PlayerFeatures.Display. If both hold, I return true with the configurator's ScreenSaver value. Otherwise I return false with default(ScreensaverDelay). A non-player configurator and a player without a display both take the false path. The view code that shows the delay probably still needs wiring elsewhere.

Tests should cover four things:
- The getter returns false for a non-player configurator.
- It returns false for a player lacking Display.
- It returns the device's value when Display is supported.
- Button-colour visibility still follows ButtonRGB or BootMode.